When a signed document's status file appears, the watcher can fire several notifications for the same file. The request then risks being sent to the caller's application more than once. Each request should be sent exactly once, and the service should log that watching has started.

The watcher subscribes OnFileSignedCreated to both Created and Changed, and it filters on LastWrite | LastAccess. A single status file can therefore raise several events. Each event invokes ActionNotify, and those calls can run concurrently. Several of them may find all the request's files present and post the same request before FilesHelper.Remove clears the folders. Dropping LastAccess cuts the noisiest source, because reads don't count as changes here. Created plus Changed still fire together, so the watcher comment needs to say why that is tolerable.

Deduplicating by file name inside the watcher would be fragile. I'd rather serialize the notifications where ActionNotify is assigned in Program. I'll wrap the existing handler behind a SemaphoreSlim(1) with release in finally. Then the first call sends and removes the files, and later ones find nothing. I also log the watched DirFirmati once at startup, using null-conditionals on Config and Logger. A test should check that a two-document request yields exactly one POST and that all files are removed afterwards.